The H.264 decoder code for screen capture no longer builds against the current Media Foundation interop bindings. The streaming-message enum members and the `GetStreamCount` signature it uses no longer match. Hardware decoding for screen sharing must compile and behave as before.

Right now the decoder sends `TMessageType.NotifyBeginStreaming` and `NotifyStartOfStream` through `ProcessMessage` once, before the first input, guarded by `_messagesSent`. While enumerating transforms, it calls `t.GetStreamCount(ref inputStreams, ref outputStreams)`. The binding this project compiles against probably names those enum members `MessageNotifyBeginStreaming` and `MessageNotifyStartOfStream` and declares the stream-count parameters as `out`. So both call sites fail to compile. The fix is to follow the binding's names and parameter modifiers. Adding local aliases or a wrapper would only hide the mismatch and add upkeep.

The zero initialisers on `inputStreams` and `outputStreams` become redundant with `out`, but they do no harm. Behaviour should stay the same. The two messages still go out once, in the same order. A transform with fewer than one input or output stream is still disposed and skipped. Other files that touch the same binding probably need the same kind of update, so I should search for other uses of these members.

A check should confirm three things:
- the project builds;
- a decoder is still chosen during enumeration;
- frames still decode after the begin and start-of-stream messages are sent.